The nature view still imports the old Game.View namespaces and makes a parameterless random call, so it no longer builds against the reorganised Reus.View layout. It needs to compile again, and desert sandstorms must keep appearing exactly as often as before.

The file imports Game.View.Common and Game.View.Common.Components. The shared view types it needs now live under Reus.View.Common and Reus.View.Components: GameColor is in Reus.View.Common and components such as WeatherController are in Reus.View.Components. I point the two usings at those namespaces. I leave the PatchType and RandomHelper aliases as they are, since the sandstorm code depends on RandomHelper. Other view files are being moved to the same namespaces, so the rest of the project probably needs the same import fix.

The sandstorm roll calls RandomHelper.NextDouble() with no arguments. The same block already calls the range form, NextDouble(0.3, 0.7), so I switch the roll to NextDouble(0, 1) rather than adding an overload to the QuaviBex library. I still need to check whether the parameterless form exists at all. The odds stay the same whether or not the upper bound is inclusive, because a draw of exactly 1 still fails the check against 0.33. The condition on patch.Previous.Previous.Previous.Type stays unchanged. A test should show that the file builds, and that with a seeded generator about a third of desert patches whose third predecessor is also desert get a sandstorm.